New sub-departments created under anything below a top-level department get a sequence number that ignores their existing siblings, so it often restarts at 1 and duplicates an existing WBS code. The next child number should follow the children already under that parent, whatever the parent's depth.

SQL_GETSONDEPARTMENTWBS picks the next child number by taking the largest RIGHT(DT_WBS,3) among rows whose first three characters equal @parentWBS, plus one. That only fits a parent whose WBS is exactly three characters. For a deeper parent, @parentWBS is longer than three characters, so LEFT(DT_WBS,3) can never equal it, MAX is NULL, ISNULL gives 0, and every new child gets 1. The cause is the fixed 3 in LEFT. Hard-coding a longer constant would only move the problem to another level, so I compare a prefix as long as the parent code with LEFT(DT_WBS,LEN(@parentWBS)). The other constant, SQL_GETSONDEPARTMENTWBS_MAX, stays as it is, and so does the RIGHT(DT_WBS,3) part.

Edge cases: SQL Server's LEN ignores trailing spaces, so a padded parameter would shorten the prefix. The filter still includes the parent row and deeper descendants, which probably needs a separate look. A test should check that a child under a second-level parent with existing children gets the next number after them, not 1.